Two fighter tests, opening the profile via the edit-player button and opening the upgrade menu from the versus menu, register their menu resources only after the test scene has booted. Startup therefore runs without those menus. The menus should be in place during boot, so these tests see the same startup state the game does.

Right now `OpenProfile` and `UpgradeMenuFromTheVersusMenuDrawsOnTheTabsOwnBars` call `TestScene.Boot()` and only then `RegisterMenus()`. Whatever boot does, probably spawning `MainMenu(Clone)` and running its first frame, happens before the menu prefabs are registered. Any startup code that loads or caches those resources sees them missing or sees a different set. The tests then press on the already-booted scene, so the ordering hides problems instead of reproducing the real startup. I want registration to happen inside boot, at the point where the scene expects its resources to exist.

`TestScene.Boot` probably already takes a setup callback that runs at the right moment. I still need to confirm when it invokes that callback. If so, passing `RegisterMenus` is better than reordering the calls by hand, because calling `RegisterMenus()` before `Boot()` could be wiped out if boot resets the registry. Nothing else needs to change. The tests should still find `MainMenu(Clone)` and the versus menu, and their existing assertions pin down the behaviour.